In MusicManager.PlayMusic, the local variable holding the current city's CityManager is named listCity. It is a single manager, not a list, and the name misleads anyone reading the unlocked-chair count or the locked-city muting check. Rename it so it says what it holds. Behaviour must stay exactly the same.

PlayMusic finds the object at the current city name plus "/CityManager", takes its CityManager component, and stores it in a local called listCity. When sound isn't muted, it walks m_listChairPoint and counts the chairs whose Chair.m_bUnlocked is true. Later it checks _bUnlocked to mute every source when the city is locked. The name listCity makes the loop read like iteration over cities, when it is really iteration over one city's chair list. Naming the variable after its type, cityManager, fixes that and matches how ConveyorBelt already refers to its cityManager.

This is purely a rename inside one method. I only touch the declaration and its three uses, and leave the lookup path, the loop bounds and the unlocked condition as they are. No field or public member changes, so nothing outside this file is affected. Same-named renames in the other scripts are separate edits. A test isn't really needed. Compiling and checking that music still mutes in a locked city is enough.